When a segment is matched while walking a face loop in the Velsadex solid entity code, the next search restarts at the matched segment itself instead of the one after it. It should resume at the following segment, wrapping to the start. Otherwise the same segment can be matched again and edge ordering goes wrong.

In the loop over face.Loops[k].Segments, once a segment matches, the code clones its edge from edgeArray into edges, clears Parents, and records where the next search starts in num5 before setting flag5 and breaking. The assignment num5 = l2++ % Length reads l2 before incrementing it. So num5 ends up as the matched segment's own index, and the increment to l2 is lost because we break right away. With l2 = 3 in a four-segment loop, num5 is 3, and the next pass starts on the segment just consumed. I want num5 = (l2 + 1) % Length, which points at the following segment and wraps to 0 after the last.

Writing the intent directly is clearer than moving the ++ to prefix, and it doesn't change the loop variable just before the break. I'll update the comment to match. A test should take a four-segment loop, match on the last segment, and check that the next search starts at index 0. It should also check that a match in the middle advances by one.